When AutoTarget has line of sight required, targeting does not respect it correctly. The check casts straight along the submarine's facing and compares the hit against the current nearest target, not against each candidate. Targets actually in view should be picked, blocked ones should not, and a test should cover this.

In AutoTarget's loop over targetsPool, the line-of-sight branch casts one Physics.Raycast from transform.position along transform.forward, up to mainCamera.farClipPlane, on layerMask. It then sets lineOfSight only if the hit transform equals nearestTarget's transform. A dangling if with no braces also ties that comparison to the raycast. So the result depends on where the sub points and on whichever target is already nearest, not on targetsPool[i]. A candidate off to the side is never judged on its own. I'll replace that block with a per-candidate helper, transform.HasLineOfSight(targetsPool[i].transform, layerMask, mainCamera.farClipPlane), and drop the shared RaycastHit. The helper still has to be written in an extension class, probably casting toward the target's position.

In TargetingTests I turn on requireLineOfSight with layerMask set to 1, the Default layer, so the existing arena scenario runs with the check enabled. The test should show that the hero placed behind the sub is still acquired and gets a reticle. One caveat: the cast starts at the sub's position, so the sub's own colliders might block the ray. That needs a look while I write the helper.